Area-hit bursts and shots misbehave when optional data is missing. A burst with no modifier throws instead of damaging the enemies it reaches. A burst whose extra reward multiplier is exactly 1 gives no extra reward. Shots without a bullet effect fail to fly. All of these should work.

In damageHitBox the non-target branch only adds modifier.extraRewardMult to f.rewardMult when it is not 1. The reward is additive, so 0 is the no-op value, not 1, and bullet.hitEnemy already compares against 0. That makes a bonus of exactly 1 silently dropped. The fix is to compare against 0 here and in targetlessBullet, which has the same check. The same block also reads modifier.canIterate unguarded in the main takeDamage call. With a null modifier I pass true via modifier == null || modifier.canIterate, keeping iteration on by default. The percentage-damage call is already behind a null check. applyNonPowerModifier and applyModifier in abstractBullet and bullet also read modifier without a check, so they need null guards too.

Separately, the orbiting and straight-flight paths in bullet and targetlessBullet, and the setup in abstractBullet, read bulleteffect.effectImage whenever bulletImage is set. A null bulleteffect should fall back to the mesh. A test should fire effectless shots, one straight and one orbiting. It should check that a burst with extraRewardMult 1 raises rewardMult to 2 and that a modifier-less burst damages a non-target enemy, with no errors logged.